The quantity arithmetic in the order-placement code is cluttered with explicit decimal casts that add nothing, because the per-leg quantities already carry the type. This makes the lot-count formulas hard to read and review. The casts should go, and every computed order size must stay exactly the same.

Today `orderNum` casts the int difference `tradeNumber - okNumber` to decimal, then multiplies it by `selfList[0].quantity`, then truncates to int. The subtraction already happens in int before the cast. If `quantity` is decimal, which the surrounding decimal math suggests, the int operand is promoted implicitly, so the cast is redundant. I want to drop it and leave the value unchanged. The documented example must still hold: tradeNumber 10, okNumber 6 and quantity 2 give 8. The `maxNum` cap, where orderNum 8 with maxNum 5 sends 5, is untouched.

I am doing the same cleanup in the other files, including one redundant upcast to `NetParent`. I need to confirm the types of each operand before removing a cast, though. If `quantity` or `SuportQuantity` were int anywhere, removing the cast would turn a decimal division into truncating integer division. The `beidongNum1` and `quantityRadio` expressions need that check most. A test should pin the existing examples: 3 lots × 2 with 4 filled leaves 2, and 2 active lots with leg quantities 2 and 3 gives 3.